The plane-picking tool and the facade tools that consume its result use vague or misleading local and field names. Examples are `ba` for the object found under the snap, `_node` for a plain local, `referenceId` for a field that holds a whole object and not an ID, and `gdTable` and `maxUUID` for things that are neither tables nor UUIDs. This makes the flow of the picked source object hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the tool walks the snap entries and looks up each `SnapObject3D` by GUID in the document. If that lookup fails, it climbs the `Parent` chain until a match turns up. The match is kept in a local called `ba`, and it is passed into `ChosenPlaneResult` both in the snap branch and in the `ChosenPlane` branch. `ChosenPlaneResult` already calls this `SourceObject`, so naming the local `sourceObject` matches the property it feeds. The leading-underscore `_node` looks like a field but is a loop local, so it becomes `node`. This is a pure rename. The loop, the break conditions and the fallback where `sourceObject` stays null all stay the same.

The consumers need matching renames so the name reads the same from end to end. Both facade tools store `SourceObject` in a field called `referenceId`, which holds a `BaseObject`, not an ID, so it becomes `sourceObject`. The local `resultDateSurface` becomes `chosenPlane`, and `gdTable` becomes `referenceGuids`. In the grid-element naming code, `maxUUID`, `indize` and `newObjectName` really hold the trailing numeric suffix of object names, so they become `maxNameIndex`, `nameIndex` and `nameParts`. None of these are public members, so probably no other callers are affected, but a quick search is worth doing. No new test is needed beyond existing coverage: the picked plane's source GUID should still end up in the reference list, and a new grid area should still get the next free number.